When a set promotion spreads its surcharge over the content items and every content item comes out at zero (for example, given away free), applying the promotion fails. The surcharge should still be spread across the content items, split evenly when their amounts total zero.

The loop over the content rows sums amountCondition from each row's RetailPrice after CalByDiscountPrice has run. The surcharge branch then weights each line's share as amount / amountCondition. That weight is an amount, so the total should be built from the same field, dr["Amount"]. Summing RetailPrice mixes unit price with line amount, and the two differ once a quantity is not 1. When the discount is 0, every content line's amount is 0, so the total is 0 and the division throws.

I will sum Amount. When the total is 0, each share becomes 1 / dvContent.Count, so the surcharge is split evenly. I prefer that to skipping the surcharge, because the customer still owes it. Rounding to discountDigit stays as it is. The test covers a type-25 promotion with SuitType=1, two free B items and a surcharge of 10, and expects the amounts 100, 100, 5, 5.